The voucher detail screen crashes in two cases. The first is tapping Redeem when no user profile is stored locally. The second is opening a voucher on a device older than Android 7.0 (API 24), because the description is parsed with an HTML option those devices lack. Older devices and users without a stored profile should still be able to open vouchers and use Redeem. A missing profile should simply not show the company-representative restriction popup. Descriptions should still appear as plain text on every supported Android version.

In the redeem handler, userProfile comes from local storage through null-conditional access, so it can be null. The check on userProfile.IsCompanyRepresentative dereferences it anyway and throws. I'll write it as userProfile?.IsCompanyRepresentative == true. A null profile then counts as "not a representative", the restriction popup is skipped, and the rest of the handler runs. That matches what the comment now says. I'm not adding an early return, because the existing flow for non-representatives should stay exactly as it is.

When the voucher is bound, the description is assigned raw and then overwritten by Html.FromHtml with FromHtmlOptions.ModeCompact. That overload only exists from API 24. I'll branch on Build.VERSION.SdkInt >= 24: newer devices keep ModeCompact, and older ones use the single-argument FromHtml. Both branches call ToString, so the result is plain text either way, and the small parsing differences between the two modes don't matter. I'm keeping the raw assignment on the line above as it is. A compat helper would be neater, but an inline version check matches the rest of the code and keeps the change small.

The same ModeCompact call appears in several other screens: awards summary, marketing consent in maintain-tier, registration, buy-vouchers and buy-points. Those need the same guard. The buy-points one passes the spanned result without ToString, and that should stay as it is. Tests should cover Redeem with no stored profile (no crash, no popup) and with a representative profile (popup shown), and render a description below API 24 without throwing.